The refresh token repository still uses the old PascalCase namespaces (JalriDex.Mdss.Identity.Service.Infrastructure.DataAccess.Repositories, JalriDex.Mdcs.Common.Tenancy and the Domain.Models imports). The rest of the codebase is moving to the flattened lowercase namespaces, jalridex.mdss.identity.service and jalridex.mdcs.common. Until this file moves too, it no longer lines up with the types it uses, and the namespace layout across services stays inconsistent.

Today this repository sits in JalriDex.Mdss.Identity.Service.Infrastructure.DataAccess.Repositories. It pulls tenancy helpers from JalriDex.Mdcs.Common.Tenancy and domain models from JalriDex.Mdss.Identity.Service.Domain.Models. Those helpers include ExecuteTenantDeleteAsync and probably the tenant provider type. The sibling repositories are being moved to jalridex.mdss.identity.service with jalridex.mdcs.common imports, and their old Domain and Domian usings are dropped. I'll do the same here. I'll declare the file-scoped namespace as jalridex.mdss.identity.service and replace the two old imports with jalridex.mdcs.common. Once the domain models share the service namespace they need no using of their own. I'm not adding per-area sub-namespaces, because the other files show the flat layout is the target.

While I'm in the file, I'm renaming the tuple element names in DeleteAllByUserIdWithCount and DeleteAllExpiredTokensWithCount from Success/DeletedCount to success/deletedCount. The behaviour stays as it is: deletedCount >= 0 still means success, and zero still counts as success. The IRefreshTokenRepository signatures need a look so their tuple names match. Callers that read .Success or .DeletedCount also need checking, because renamed tuple fields break member access even though positional deconstruction still works. The test should be that the project builds and that the existing delete-with-count tests still get back (true, n), including n = 0.